The status-label refresh routine in the AutoSync client stores the sink controller's backed-up file count in a local variable named `btackedupCount`. The name is misspelled, and it is awkward to read and to search for. The code also spells the same idea "backed up" in other places, such as in `GetBackedUpCount`. Please give the local a correctly spelled name that matches the rest of the code. The goal is readability and consistency only: the file counts and sizes shown on the left and right labels must come out exactly as they do today.

The status refresh method fetches two figures from `mMessageSinkController` at the top: an int from `GetBackedUpCount()` and a long from `GetUsedSpace()`. It then picks one of several branches. These cover a left folder that exists, a left dedicated drive reached through `mUNCLeftFolderPath`, an FTP check through `CheckFTPDirExists()` on the right, a right folder that exists, and a right dedicated drive through `mUNCRightFolderPath`. In each branch it shows the larger of the controller's count and the local tally (`mLeftTotal.TotalFiles` or `mRightTotal.TotalFiles`). It does the same for bytes, then formats the result into `mLeftTotalLinkLabel` or `mRightTotalLinkLabel`.

The only problem is the local name `btackedupCount`. It has a stray "t" and loses the camel-case word break, even though the method it is read from is called `GetBackedUpCount`. Anyone searching for "backedUp" skips these lines, and readers have to stop and work out what "btacked" is meant to be. I want `backedUpCount`, which matches the getter's casing.

I considered a couple of other routes and chose not to take them. I could fold the repeated "take the larger of controller and tally" expression into a helper, since the same ternary appears in five branches. That would be a behaviour-neutral refactor, but it widens the change beyond a rename. I could also drop the local and call `GetBackedUpCount()` inline in each branch. That would call the controller more than once and could give different values across branches within one refresh, which is a real change in behaviour. Renaming the local in place keeps one fetch per refresh and leaves every comparison as it is.

The rename is purely lexical, so the edge cases are about not changing semantics. The variable stays an `int` and is still compared against `TotalFiles` and widened into the `long totalFileCount`, exactly as now. The greater-than comparisons keep their direction, so a partial tally from a running thread still can't lower the displayed total. The comment above the first use already describes this rule, and it does not mention the variable name, so it needs no edit. `usedSpace` and the `totalSize` logic stay untouched. I need to rename every occurrence in this method: the declaration and both sides of each ternary in all five branches. If I miss one, the build breaks, and that makes a miss easy to spot. Nothing else should refer to a method-local, but I'll still run a search across the project for the misspelling in case it was copied elsewhere, and keep any such fix separate.

No other files need to change. The variable is local to this method, and the resource key `TotalFiles.Text` and the formatter call stay as they are.

There is no new behaviour for a test to pin down. The rename is correct if the project compiles and the labels show the same text as before. If there is a test around this refresh, the useful check is still that, for each branch, the displayed count equals the maximum of the controller's backed-up count and the corresponding tally. It should be exercised both with the controller ahead and with the tally ahead, so that an accidental swap of operands during the edit would be caught.